When a scan with online attachment checking is paused, the check keeps counting down while the servers sit idle. After its 31-second window the check gives up, and the job ends even though the user only paused it. A paused scan should wait for the user to resume, then finish normally with all its results.

The attachment probe filter sends a probe for the first part of each message. It then sleeps in a loop until msg_table is empty or 31 seconds have gone by since _event_time. Pausing the scan pauses each cServer's connections, so no probe answers come back. The loop has no idea why the answers stopped, so it times out and returns false. The result is that a paused job finishes without waiting. Nothing records that a server is paused, because pause and resume only act on the connections. So I set the server's _state to Pausing, Running or Aborting in those methods. Inside the wait loop I reset _event_time whenever any server reports IsPaused or IsPausing. That stops the clock during a pause without touching the 31-second limit for servers that are simply silent. An abort still lets the timeout run out.

The test pauses the job on FinishAssemblingMessages, before the probes are queued. It then checks that the job has not ended after more than 31 seconds and that no result file exists. After resume it expects FinishJob and three items in the result.